The Radar libraries now live under the WK namespace rather than ELDETEC, so the web app's references need to follow. The application should also start on non-Windows hosts. Today it always sets the native DLL directory from the registry-stored install folder, and that only exists on Windows.

Every HttpApplication instance builds a ManutencaoDLLDirectory from PathInstalacaoRadar in a field initializer. The point is to have the DLL directory set to the install folder before any request is handled. That install folder comes from the registry, and the directory is set through kernel32's SetDllDirectory. Neither exists off Windows, so creating the application instance there would probably fail. I mean to guard the initializer on Environment.OSVersion.Platform == PlatformID.Win32NT and leave the field null elsewhere. On other platforms the native search order then stays as it is. I prefer this to try/catch around the construction because it states the intent plainly and doesn't hide real failures on Windows. I'll extend the summary comment to say why.

A null field is only acceptable if nothing else dereferences manutencao, such as a Dispose or cleanup path. I still need to check that. PathInstalacaoRadar is static, so reading it may also touch the registry. I should confirm it stays lazy or harmless on non-Windows.

Alongside this, the using for ELDETEC.Radar.Remoting becomes WK.Radar.Remoting here, and the same namespace rename runs across the controllers, models, helpers and services.

A test should check that the application instance constructs on a non-Windows platform with manutencao null, and still gets a ManutencaoDLLDirectory on Windows.